Every test class builds its own helper for starting the game on a fresh install with some saved PlayerPrefs. Each makes a temp folder, writes the prefs file and starts the host, but the four copies take their arguments in three different shapes. MenuTests also keeps its own way of restarting on the same data folder, and the map-1 start is written out twice. The tests should all share one way to describe a fresh install's prefs, one restart and one map-1 start. Then a change to how the host starts or reads prefs is made once, and tests read the same everywhere.

Today MenuTests carries two private helpers. `InstallWith` makes a GUID-named folder under the temp path's "game-tests", joins its `key value` arguments with newlines, swaps spaces for tabs, adds a trailing newline and writes PlayerPrefs.txt. It then calls `GameHost.Start(dir, 1)` and returns `GameHost.ScreenText()`. `Restart` calls `GameHost.Start(Application.persistentDataPath, 1)` and returns the screen text too. The same folder-and-file steps appear again in GameTests.StartWithPrefs, which takes one raw tab-separated string and returns the folder. They appear in ActionTests.Map, which concatenates tabs and newlines by hand, and in WorldTests.Install, which takes alternating key and value arguments. GameTests and WorldTests also each have an identical "start campaign map 1" helper built on `Play.NewInstall()` plus four clicks.

The need is duplication, and it has already drifted: three calling shapes for one idea. Anyone changing how the host boots or where prefs live would have to touch four files and keep them in step. `Play` is already the shared driver, and `Play.NewInstall()` with no arguments is already used for a clean start. So I'll make `Play.NewInstall` take the `key value` strings and write the prefs, and move the restart and the map-1 start next to it on `Play`. The alternative the code suggests is promoting one of the existing helpers, for example GameTests.StartWithPrefs, which is already public and which StartMap3 already calls. That would tie other classes to GameTests and keep the raw tab string, which is the least readable shape.

I pick the `"key value"` single-string form from MenuTests because it reads best at call sites. WorldTests callers move from `("campaignMaxMapPlayed", "1", ...)` to `"campaignMaxMapPlayed 1"`. ActionTests builds `"campaignMaxMapPlayed " + id` and `"FullVersion 1"`. The space-to-tab replacement means no key or value can contain a space. None of the prefs used in these tests do, but the helper's comment should say so. With no arguments it must still produce a fresh install, so the existing bare `Play.NewInstall()` calls keep working. Whether it writes an empty prefs file or none needs a look against how the host treats a missing file.

Return values matter. MenuTests assigns `Play.NewInstall(...)` to `screen` and passes `Play.Restart()` straight into `Assert.Contains`. Both have to return the first screen's text, as the local helpers did. StartMap1 must return the screen after the last Accept, since J05 and J40 assert on it. GameTests.StartMap3 returned the data folder; I'll check whether any caller uses it and, if not, make it void.

The restart has to keep using `Application.persistentDataPath`. That is the folder the previous start set, so settings written before `quit` carry over; the sound, graphic and language tests depend on it. Along the way I can drop the now-unused `System` and `System.IO` imports in MenuTests and `System.IO` in ActionTests. I'll also drop the unused reflection-based `Buf` debug helper from ActionTests.

No new test is needed; the existing suite pins this down. In J01, an install with `campaignMaxMapPlayed 1` must show Random enabled and Continue disabled. The free-version cap must hold with `campaignMaxMapPlayed 10`. Settings must persist across restart, and the full-version unlock must survive restart. In WorldTests the pirate count must reach the random map through the new string form. If all of these pass unchanged, the shared helper writes prefs exactly as the four old ones did.